Several helpers in the Zotero add-in carry clutter: locals that are assigned and returned right away, a variable in Run that is stored but never read, and similar noise. This makes them harder to read. Tidy it up so the code is leaner, with no change in behaviour.

In this class, Run calls GetZoteroVersion and puts the result in a local named Version, which is never read. The call itself still needs to happen, so I keep it and drop the assignment. The selected-URIs helper and GetSelectedItems each store the JSRunner.RunJsCode result in a local called uris and then return it on the next line. GetSelectedItems is even misleading, since it casts to JArray but names the value uris. Returning the expression directly removes the naming problem and the extra step. Marking Run's return as discarded with an underscore is an option, but a plain call statement is just as clear.

The casts, the Select over strings and the ToArray stay exactly as they are. An empty selection still yields an empty array, and any cast failure surfaces as before. The same kind of tidying fits the HTTP body read, the redundant zero assignment before GetForegroundWindow, and the ternary on DocLang. A test only needs to confirm the outputs are unchanged.